In AddAttribute, the local that holds the dBase column type is named `dateType`, which reads as if it relates to dates. That misleads anyone reading or debugging this method. It should carry a name that matches what it holds, and behaviour must not change.

AddAttribute maps the incoming AttributeType (text, numeric, boolean, date) to a DBase.DataType and passes it to dBase.AddColumn. Any other value returns false. The local holding that type is called `dateType`, almost certainly a typo for `dataType`. It is especially confusing because one of the switch cases really is AttributeType.date mapping to DBase.DataType.DateType. Renaming it to `dataType` inside the method is the whole fix. It is a purely local rename, so no callers or other files depend on it. I'm doing similar small readability cleanups nearby: a single-letter `e` in a MapLayer comparison and a redundant Image cast.

The switch, the early `return false`, the AddColumn call, and the read-only `dBase.Open(true)` afterwards all stay as they are. I am not touching the existing behaviour where the reopen result is ignored. No new test is needed. Existing tests of adding each attribute type, plus rejecting an unknown type, should still pass as before.